Settling a store's balance with a percentage discount saves two payments: the cash collection and the discount allowance. The activity log needs an entry for each, so auditors can see both in the history, and a regression test should guard this.

A discounted settlement goes through SavePayDcSettlement. It takes the collection PaymentRecord, whose amount is plan.ToPay, plus the PayDc plan and the DcMemo text. The plan comes from PayDc.Plan with PayDcTerms(Rate: 3). I need to be sure both resulting payments appear in GetActivityLog. I should check that SavePayDcSettlement records a "수금 에누리 등록" entry for the discount portion as well as "수금 등록" for the collection. This bulk path probably writes rows directly, so it may skip the per-payment logging the normal register path does.

For the test I set up a 100,000 sale on Day, build the plan, and save the settlement with bank transfer as the method. Then I assert that the log contains both action strings. I use Contains rather than exact counts so the Sale setup's own log entries do not break the test.